When you revisit the options scene, the steering type and steering hand buttons don't show the saved choice. It only works on the first visit. Each time the scene loads, the buttons should reflect the saved steering layout so players see their real setting.

Right now SteeringButtonsControll is a singleton. In Start it fires SteeringHandSet and SteeringTypeSet once, if anyone is subscribed. Because the singleton probably outlives scene loads, Start never runs again. Buttons created on a later visit to the options scene subscribe to the Set events and never hear anything, so they keep a stale or default state. Moving the broadcast from Start into Update fixes this. Whoever subscribes, on whatever visit, gets the saved choice on the next frame while they stay subscribed. The null checks already keep it cheap when nobody is listening. I'm choosing this over hooking scene-load callbacks because it doesn't depend on subscription order.

The catch is that subscribers now get Set every frame. Their handlers need to be idempotent, which probably means just setting toggle state. The class summary has to say this. The test should load the options scene, check that the saved type is shown, click a different type, then reload and confirm the new choice is shown and clicks still work.